Several places in the control library refer to enum members that do not exist. The drag designer uses names such as Left_Top, Top and Right_Bottom for resize handles. Other code expects a combined date-and-time format, and Loaded and ViewData as data states. Those names should resolve to the existing meanings so that callers build, without changing any current value.

The date format enum ends at Time = 69, and its members look like positions in a list of formats rather than flags. Short date with long time is position 16 of GetDateTimeFormats() under the invariant culture. The status enum ends at Deleted. The resize direction enum ends at RightBottom and uses names like LeftTop and TopMiddle. Callers use other names, and I do not want to rename the existing members, because that would break every current user. So I add aliases. Each alias has the same underlying value as its existing member, declared after it in the same enum. Loaded and ViewData both map to Uploading, and DateTime maps to ShortDateLongTime. That value is tied to culture, so the doc comment has to say so.

Aliases have a cost. Enum.GetName and ToString may return either name for a shared value. A switch cannot have case labels for both an alias and its original, and GetValues repeats values. I still need to check how callers use these enums. I also need to confirm that the order of the direction enum matches the eight rectangles GetRects returns: left-top, top, right-top, left, right, left-bottom, bottom, right-bottom. A test should pin each alias to its original value, check that existing values such as Time stay the same, and check that indexing the handle rectangles by each direction gives the right corner or edge.